In GameJoker, the local variable that holds the parsed suit digit is named CardSuite. That PascalCase name reads like a type or field, sits right next to the CardSuiteI array, and doesn't match its camelCase partner cardNumber. Rename it to the usual local-variable casing in both places it occurs, so the card-parsing code reads consistently and matches Game16C. Behaviour must stay exactly the same.

GameJoker decodes a two-character card string in two places: once when showing the result, and once when filling a gamePlayHis entry. Each time, the first digit is parsed into cardNumber and the second into a local named CardSuite. Those two values then index CardValueI and CardSuiteI. The capitalised local is easy to mistake for a member or type, and its name is only one letter away from CardSuiteI. I'm renaming it to cardSuite in both blocks. That follows C# local naming and matches cardNumber. Game16C is being moved to the same cardNumber/cardSuite pair, replacing its index/cindex, so both games will read alike. I'm only renaming. The parsing logic could be shared as a helper, but that would widen the change, and the two call sites write to different targets.

The rename has no effect on behaviour. A string shorter than two characters still makes Substring throw, a non-digit still makes int.Parse throw, and the gamePlayHis index is still not range-checked. The bonus-to-powerValSprite mapping is untouched. Each variable is local to its block, so nothing outside the file refers to it. A test should check that an input like "37" still sets the value sprite from CardValueI[3] and the suit sprite from CardSuiteI[7], in both the result view and the history view.